Comments in the PointPickViewer remote-trace test point to Flounder source by numbered partial-file names and line numbers, such as fmMain.14.cs:556-590 and fmMain.7.cs:197. Those references no longer match the code, so readers can't find the logic being mirrored. The comments should point to where that code actually lives now.

The test builds a Server.exe and starts it through Flounder.clsRemoteTraceFunc.StartServerExe, imitating how Flounder launches and drives PointPickViewer. It then checks that command strings like CommandInputData and CommandMonitorStart arrive in the form that PointPickViewer's ReceiveCommand switches on. Two comments explain which production code each step imitates. They cite numbered fmMain partials with line numbers, which break as soon as the form is split or rearranged. The fmMain partials now seem to be named by purpose (fmMain_Autorun.cs, fmMain_Buttons.cs, fmMain_Events.cs), but I still need to confirm those files exist.

I'll cite the file names and, where it helps, the method name StartPointPickViewer, and drop line numbers so the comments don't go stale again. Before settling the wording I need to check that StartPointPickViewer and ReceiveCommand are in the files I cite. The test's behaviour does not change; only the comments do. Other files with similar stale references probably need the same treatment.